Two problems in the INI loader. First, a key whose value after '=' is empty swallows every following non-blank line until a blank line or end of file, including later [section] headers and key=value lines, so those sections and keys vanish into one long value. Second, a key=value line that comes before any [section] header makes loading stop at that point, so everything after it is lost. Continuation should stop at a header or key line, and stray keys before any section should be ignored while loading goes on.

Right now, when strVal comes out empty, the inner loop keeps calling objReader.ReadLine() and appending each trimmed line to strVal until it reads an empty line or hits EndOfStream. It never looks at what the line holds, so a following "[section]" or "key=value" gets glued onto the value. Because that loop reads straight from the reader, the consumed line is gone by the time control returns to the outer loop. Separately, the pair goes into this[(short)(Count - 1)].pairList. With no section yet, that index is -1, which throws, and according to the current comment the constructor catches it and loading stops.

I want the continuation loop to stop when cp contains '=' or matches a bracketed header pattern. The outer loop still has to handle that line, so I keep it in a local pending string and have the outer loop take pending before calling ReadLine. The outer loop's condition also has to continue while pending is non-null, even at EndOfStream. Otherwise a header or key on the last line of the file would be dropped. Pushing the line back into the reader isn't possible with StreamReader, and restructuring the whole parser is more than this needs. For the missing section, I check Count == 0 and skip the pair with continue instead of relying on the exception. I also update both comments to match.

Edge cases: a continuation line that just happens to contain '=' or brackets now ends the continuation too. That is the intended trade-off, but the header regex matches brackets anywhere in the line, not only at the start. Blank lines still end continuation as before. Tests should cover an empty value followed directly by a header, by a key line, and by such a line at end of file. They should also cover keys before the first section being skipped while later sections still load.